When a chat's messages or the starred list are already being loaded by another task, a second load waits on it. If that first load ends as Cancelled or Failed rather than completing, the waiting load hangs until it is itself cancelled. A second load should finish whenever the first one ends, however it ends, so callers are not left stuck.

Today, in the Android message loader, a load that finds the thread's items already Loading with a LoadTask set subscribes to that task's progress. It then polls once a second until SyncState becomes LoadCompleted or it is cancelled itself. An earlier load that ends as Cancelled leaves it spinning. The loader also stays subscribed to progress afterwards. Errors were swallowed and still reported as LoadCompleted. I'm changing the wait condition to "while still Loading", detaching the progress handler, and making errors end as Failed and be reported like a cancel. Polling for any end of the Loading state is simpler than listing every end state, and it also covers ones I haven't thought of.

The starred list probably needs the same fix, and the iOS path too. The tests need a shared helper for this. It puts chat 1's items and the starred list into Loading with a LoadTask in place, flips each one to a given end state after a short delay, and starts a load that must return. Android uses Cancelled and iOS uses Failed, which covers both ways the first load can end.